The UI_SPA_MDA_3016 screen no longer lines up with the SOLRIFEN user-control library. Its designer code still sets `EditMode` and `validType` with member names the controls probably no longer offer: `Modify`, `ReadOnly`, `AddOnly`, `UnCheck`, `DateTime` and `Decimal`. The form has to use the library's current names so the project builds again. Each field must keep its intended behaviour: which fields are always read-only, which can be edited only when adding a record, which can be edited in any mode, and which are validated as dates or numbers.

The initialisation code for UI_SPA_MDA_3016 sets two enum properties on each SOLRIFEN control. `EditMode` says when a field may be edited. `validType` says what kind of check runs on it. In this form the quick-search pickers `qs_VBSNSTYPE`, `qs_NWH`, `qs_NBRANCH` and `t_NOPRT` use `Modify` and `UnCheck`. `txtNCO`, `txtID`, `dtc_begin`, `dtc_end` and `num_NGET` use `ReadOnly`. `t_DOPRT` uses `AddOnly`. The two date controls validate as `DateTime`, and `num_NGET` validates as `Decimal`. Sibling screens in SPA01 and Sal need the same update. They use the same vocabulary plus `Editable`, `Normal` and `String`, so the enum names probably changed in the control library and every designer file that serialised the old names has to follow.

The mapping I'm applying is the one the other screens use. `Modify`, `Editable` and `Normal` all become `AnyEdit`. `ReadOnly` becomes `NoEdit`. `AddOnly` becomes `NewEdit`. On the validation side, `UnCheck` and `String` become `DefaultValidate`, `DateTime` becomes `DateTimeValidate`, and `Decimal` becomes `NumberValidate`. The point is to move the form onto the new names without changing what the user sees. Everything else on these controls stays exactly as it is, including `ControlDataCol`, `TabIndex`, sizes and label widths.

Two of these mappings merge old names, and I want to confirm that before trusting them. Several old edit modes become one `AnyEdit`, and both `UnCheck` and `String` become `DefaultValidate`. If `UnCheck` used to mean "skip validation entirely", then `DefaultValidate` could start rejecting input in the search pickers that was accepted before. That matters most where `IsShowError` is true, as it is on all four quick-search controls here. I need to read the new `ValidType` definition and the controls' validation path to be sure `DefaultValidate` behaves like the old unchecked state for these pickers. The same applies to `Modify` versus `AnyEdit`: whatever the old name covered, `AnyEdit` must still let the field be edited while adding and while modifying.

I'm editing the existing assignments in place rather than reopening the form in the visual designer. A designer round-trip tends to reorder or reserialise unrelated properties, which would bury the real change in noise. I'm also not adding the old names back as aliases on the enums. With aliases, the designer serialiser could write either name in future saves, and the project would be left with two vocabularies for one concept.

Beyond this file, every other form that still uses the old member names has to be swept the same way, or the build keeps failing. A search of the solution for `ControlEditMode.` and `ValidType.` followed by the old names should find the rest. Any hand-written code that compares against these enums, such as switches on `EditMode` inside form logic, needs the same treatment.

A check of this screen should first confirm that it compiles and opens. It should then pin down the edit states. In add mode, `t_DOPRT` must be editable, the pickers must be editable, and `txtNCO`, `txtID`, both date controls and `num_NGET` must stay locked. In modify mode, `t_DOPRT` must lock while the `AnyEdit` pickers stay open. On validation, invalid dates in `dtc_begin` and `dtc_end` and non-numeric input in `num_NGET` should still be caught. The quick-search controls should accept the same inputs they did before.